Syncing Outlook contacts to a WebDAV server with Redemption goes wrong in several ways. An upload whose export step fails still carries on. Temporary export files are checked for and deleted with a loosely built name. Contact COM objects are kept alive after use. A transfer log row whose filename is NULL produces a bad filename instead of falling back to the item UID. Sync needs to run reliably without leaking objects or crashing on these cases.

Right now, when exporting an Outlook item to a local temp file throws, the catch block only adds a FAIL line to the log and falls through. The code after it then tries to read and upload a file that was never written, so it probably fails again further on or sends bad data. Returning straight after logging is the simplest fix, and the log already records the failure. Further down, the temp file is checked with File.Exists and deleted using an expression that joins an (object)index cast with the extension. I want to build that name once, as index.ToString() plus Path.GetExtension(localItemFilename), and use it in both calls so the check and the delete always agree.

When a contact has been processed, localItem is set to null, but the underlying RDOContactItem COM object is not released. Over a long sync that holds Outlook/MAPI references open, so I call Marshal.ReleaseComObject before nulling it. In the filename lookup against [transfer_log], the only test is data["filename"] == null. An IDataReader gives back DBNull.Value for a SQL NULL, not null, so ToString() returns an empty string and never falls back to itemUid + extension. I add the DBNull check. Tests should cover a NULL filename row returning the UID-based name, and a failed export skipping the upload.